The client business component no longer builds against the updated Quanedor core library. Enum members and types it relies on have been renamed or changed there. The component needs to compile again and behave as before. In particular, when the family situation changes, the insured's child coverage must still be found and removed, and the preferred class must still be set on simulated clients.

Two places in this class follow the old core API, and one name probably clashes. When a family-situation change is applied, the code looks for the insured's child coverage with `InsuredType.Dependent`, but the core enum now calls that member `Child`. Elsewhere in the same update, other renames show up, such as `CoverageType.coverage` becoming `Coverage` and `Avertissement` becoming `Warning`. So I switch the lookup to `InsuredType.Child` and leave the `SupprimerProtection` call as it is. The client mapping passes `configuration.Donnees.UnderwritingClass` to `Transcodeur.Convertir`, and that property now appears to be nullable. I unwrap it with `.Value` so the existing overload still applies, rather than adding a nullable overload to the transcoder. A `SituationFamiliale` name probably resolves ambiguously now, so I add a using alias pointing at `FendeVan.Clients.Quanedor.Core.Constants.SituationFamiliale`.

The main edge case is a configuration with no underwriting class. There, `.Value` throws instead of passing null through, so I still need to check whether that case can reach this code. Tests should cover three things: a family-situation change on an insured with a child coverage removes that coverage; one without a child coverage removes nothing; and a configured underwriting class maps to the same `classePreferentiel` as before.